Several local variables in the terrain-building code in Proteus.World have throwaway names that say nothing about what they hold. The surface that becomes each season's terrain texture is called `xnaSurface`. The handle to the loaded terrain bitmap is `scraph` in one method and `haterrain` in another. The colours read from a splat's source rectangle are `colsss`. Anyone reading or changing this code has to work out from context what each one is. The variables should get descriptive names so the code reads clearly. Behaviour must not change at all: the same textures, the same splat painting, the same loading and unloading.

The method that finishes a season's terrain does several things in order. It asks `GameWorld.MakeNewPowerOfTwoSurface` for a surface sized from `sourceTexture.Width` and locks it. It fills the surface with the `terr_ocean` colour from the clut and writes `mIntermediateTexture` into it at the origin. Then it unlocks the surface and passes it to `TextureLoader.Instance.MakeTextureHandleForSurface` under the key "terrainSurface" plus `seasonId`. The local holding that surface is `xnaSurface`. I can't tell what "xna" is meant to convey here, and it is an SDL surface. It is the terrain surface, and the texture key already uses that word, so `terrainSurface` is the obvious name.

Two other methods load "resources/bitmaps/terrain.png" through `TextureLoader.Instance.Load` and then fetch the surface with `GetTexture`. One calls the handle `scraph`. The other calls it `haterrain` and later passes it to `Unload()` near the end, just before `FreeTempStuff()`. These are the same kind of thing used the same way, so both become `terrainHandle`. Each is local to its own method, so the shared name can't collide. In the second method I have to rename the `Unload()` call as well as the declaration, or it won't compile. I'm keeping the shorter `ss` and `surface` locals as they are. They're terse but not misleading, and I want to limit the work to the names that actively confuse.

In the splat painter, `colsss` holds the `Color[,]` returned by `si.mSourceSurface.GetColors(srcRect)`. Inside the loop, a pixel is painted only where its red channel equals 255, after the `mSolidity` random check. I'll rename it to `srcColors`, which matches the `srcRect` it came from. Both uses are inside this one method: the declaration and the `[i,j].R == 255` test. The flip logic, the RNG calls and their order all stay as they are. That matters, because a change in how many times `mWorld.RNG` is called would change the generated worlds.

Nothing outside these methods refers to these locals, so the renames stay inside this file. The same cleanup is going on in the game-side files at the same time, where names like `qq`, `ffff`, `bugly`, `noob` and the misspelled `mTempDummyEsrtwhileScreenBrightness` field are being replaced. That is separate work, and nothing there depends on what I change here. I'll check that `terrainHandle` doesn't shadow a field or parameter in either method. I'll also check that no `#if`-guarded or commented-out code still uses the old names, since a text search would catch those and the compiler would not.

Because this is a pure rename, there's no new behaviour to test. The useful check is that a world built from a fixed seed produces byte-identical season textures before and after the change. A clean build confirms that no reference was missed, especially the `Unload()` call.